Tidy up two small spots in MonitoringViewModel. The status-description getter contains a stray discard of IsMonitoring that does nothing. The camera-settings launch handler stores its result in a temporary only to test it once. Behaviour and user-visible messages should stay exactly the same.

The description property returns CameraIssueMessage when there is one. Otherwise it returns a fixed Chinese description string. Before that return it evaluates `_ = IsMonitoring;`, which reads the property and throws the value away. It probably once existed to make the getter depend on IsMonitoring. The returned text doesn't use that value, so the line only adds noise and I'm dropping it. Whatever raises change notifications for this property works elsewhere, so nothing there needs to change. I should still check that IsMonitoring's getter has no side effect someone relied on.

The settings-launch code awaits Launcher.LaunchUriAsync for the privacy-webcam URI, puts the bool into `ok`, then branches on `!ok`. Inlining the await into the condition reads more directly and keeps the same flow. On false it still sets CameraErrorMessage to the manual-path text and calls UpdateStatusMessage. The comment about failing by returning false or by throwing still applies, because the surrounding handler, which presumably catches exceptions, stays as it is. These are pure refactors, so the existing behaviour is what a test should keep pinned: with a camera issue the getter returns CameraIssueMessage, otherwise it returns the default text.